The swept-sphere intersection method in the quad-based geometry keeps its running result in a variable called maxT, even though it holds the smallest travel distance found, not a maximum and not a time. Anyone reading the method is misled about what it returns. I want the naming to say plainly that it tracks the nearest hit distance. Behaviour must stay the same, including the -1 return when nothing is touched within maxdistance.

This method sweeps a sphere of the given radius from the ray origin to a target point maxdistance along the direction. It tests two triangles per quad against that capsule. Each hit gives a fraction, time, and multiplying it by maxdistance turns it into a distance. The code keeps the smallest of these with MathTools.Min in maxT, starting from float.MaxValue. If that sentinel is still there at the end, the method returns -1. So maxT is really the nearest distance, and the name suggests the opposite on two counts. I am renaming it to nearest and changing nothing else. A rename is enough because the logic is already correct. Restructuring the loop or the sentinel check would add risk without making anything clearer.

The same naming pass applies in sibling geometry classes. The vertex-based swept test has maxtime, which becomes nearest. The segment-based one has toplong, which becomes distance. The quad distance queries have llret, which also becomes distance. Nothing observable changes, so existing tests should pass as they are. A good regression check is that the nearest of several hit distances is returned, and that -1 comes back when there is no hit.